Several UI scripts, including the main panel class, carry small bits of noise: an unused namespace import, a stray empty statement, a redundant cast on a null argument, and needless temporaries. They clutter the code and trigger IDE warnings. Tidy them without changing behaviour.

In `mainpanel`, `System.Xml.Serialization` is imported but probably unused. Before dropping it I still need to confirm nothing in the class relies on it, such as an `XmlSerializer` or an Xml attribute. The `GetComponent<NewLvUpSc>()` assignment ends in a doubled semicolon, which is just an empty statement. In the `else` branch, `PayCry4` is called with `(GameObject)null`. That cast is only needed if `PayCry4` has overloads that would make a bare `null` ambiguous. I have to check that it has a single signature taking a `GameObject`, probably matching the `UIEventListener` click delegate shape. Otherwise dropping the cast breaks compilation or picks a different overload.

The same cleanup pass covers the sibling scripts. It drops redundant parentheses around `GameObject.Find`, the `(int)` cast on an `int`, single-use locals like `endString` and `isMusic`, and the `l1`…`l5` listener temporaries, in favour of assigning `onClick` directly. None of this should alter runtime behaviour. The check is that the project compiles cleanly, and that the affected buttons still fire their handlers and labels still update as before.